The group bar's selection and slide-animation code uses opaque local names that make it hard to follow. The event arguments for the selection-changing notification are called `arg1`. The two values that hold the clients' saved BorderStyle during the slide are called `objClient1` and `oClient2`. Nothing in those names says which client each value belongs to. A reader could easily restore the wrong border onto the wrong control when changing this code later. I'd like these locals renamed so their purpose is clear from the name alone, with no change in behaviour.

In the selection routine, a `GroupBarItemSelectionChangingEventArgs` is built from either the raw positions or the `GetItemIndex` mapping, depending on `IndexOnVisibleItems`. It is passed to `OnGroupBarItemSelectionChanging`, and if `Cancel` is set the old selection is returned. The local holding it is `arg1`, and the nearby comment refers to `arg1.Cancel`. Further down, in the slide code, two `object` locals start as null. The first is filled from the old selected client's BorderStyle and the second from the new one's, both read by reflection. Each client is then set to `BorderStyle.None` and refreshed, and after the loop each saved value is written back to its matching client. The first is named `oClient2` and used for `gOldselected.Client`; the second is `objClient1` and used for `gNewselected.Client`. The numbering runs backwards relative to the old-then-new order of the code, and the names hide that they hold border styles, not clients.

The problem is readability only. The current pairing is correct, because the old client's value goes back to the old client and the new one's to the new. But it is easy to swap them by mistake when editing. I'll rename to `args`, `oldClientBorderStyle` and `newClientBorderStyle`. I'll also update the comment that mentions `arg1.Cancel` so it doesn't go stale. I could instead restructure this into a small helper that saves and restores the border style per control. That would touch more logic, so I'm leaving it; a plain rename keeps the behaviour provably identical.

Edge cases stay as they are. When a client has no BorderStyle property, or the client is null, the saved local stays null and the restore is skipped by the same `pi != null` and null-client checks. All uses are inside this method, so nothing outside needs updating. I'll make sure every read and write of each local is renamed consistently, so no lingering reference breaks the build.

No new behaviour needs testing. Existing coverage, if any, should still show three things. First, cancelling through the changing event keeps the old selection. Second, after an animated switch, each client's original BorderStyle is restored to that same client. Third, a test with two clients whose border styles differ would catch any accidental swap.